The abstract tutorial command base class keeps its tutorial step data in a protected field named `jso`. The name does not say what the field holds, and it does not follow the underscore-prefixed naming that the other fields in the class use. I want the field to have a clear name that matches that convention, with no change in behaviour, so the class and its subclasses are easier to read and maintain.

The field holds the `TutorialStepData` passed to the constructor. It is read in four places. The window-showing method puts it into the params dictionary under `TypeOfParam.Object`. `ExecuteInternal` reads its `TypeOfShape` to pick a mask shape, and it reads `areaScale.x` and `areaScale.y`, truncated to ints, to size that shape. Every other field here is named `_maskUIController`, `_uiManager`, `_positionConverter`, `_shapes` or `_isDone`, so `jso` is the odd one out. Where the name came from is unclear, and it tells a reader nothing. I'm renaming it to `_stepData`, which says what it holds and fits the pattern. I'm keeping it protected and readonly and not adding a property. A property would change the surface for subclasses for no gain, and the goal is only a rename.

The field is protected, so subclasses of this abstract command may still reference `jso`. For example, an override of `AddParamsToTutorialWindow`, `Point` or `PointMask` might. I still need to search the project for those uses and rename them too, or the build breaks. Nothing else changes: the dictionary keys, the int truncation of the area scale and the order of the calls all stay the same. No new test is needed beyond a successful compile. Any existing test that checks the window params or the mask size should still pass unchanged.